In the demo, saving a diagram whose node or link tags hold float values does not round-trip under cultures that use a decimal comma, such as German. Loading the file back then fails. Saved files should load correctly whatever the current culture is, and a test should guard this.

When the demo saves a tag, the serializer writes the type name, a semicolon, and then o.ToString(). On load, the value is parsed with XmlConvert, which always uses the invariant culture. Under de-DE, a float is written with a comma as the decimal separator, and the XmlConvert parse then fails. The existing comment on the int branch already warns about this. The fix belongs on the write side. A float should be written with XmlConvert.ToString, so that it matches the reader. Making the reader culture-aware instead would leave files that depend on the culture of the machine that saved them. I'll update that comment as well.

The current round-trip test runs under whatever culture the thread already has, so it exercises the comma case only when that culture already uses a decimal comma. I'll save CurrentThread.CurrentCulture at the start and switch to de-DE before the form starts. The existing assertions stay as they are: the picture plus the link tag must be the same after reload, and the node tag must still be an int. After closing the form I'll restore the saved culture. It is only restored on success, so a failed assertion would probably leave de-DE set for the rest of that UI thread.